Tests that need a fresh request type each build one with their own inline SQL. The helper that does this is private to one test class. Another test inserts a "Visa" type by hand and never lets the employee post it. Test types should be created one shared way, with a name the caller chooses.

Right now one test class has a private NewRequestType() that inserts an active Request_Type with a random "Test type" GUID name, position 1 and branch 1. It then grants employee 2 the type through EmployeeRequest_Type. A second test class repeats the Request_Type insert inline for its "Visa" type and skips the EmployeeRequest_Type row. So the same setup is written twice, and the two copies already differ. I'll move the helper into the shared Tests.Web base, next to the other helpers, as a public static method. It will take the name as a parameter, because the execute-page test filters on the "Visa " + tag name, while the workflow tests only need something unique.

Callers that used the random name now pass "Test type " + Guid themselves, which keeps their behaviour the same. The visa test gains the employee grant. That should be harmless, but I still need to check that its search results don't change. The helper keeps returning the id from last_insert_rowid.